Every web service proxy in Epdm.OperationLogic sets its own timeout to 1800000 ms (30 minutes). This includes the certificate-check, credit-alter, ZJCase, image, report, file-manager, search and log services. Because the value is repeated in many places, changing it for a deployment means hunting down every copy, and the copies can drift apart. The timeout should be defined once, with all service clients sharing that single value.

Right now each factory method creates its SOAP client, sets Url, and then hard-codes Timeout = 1800000 before the optional WebProxy setup. The same literal appears in the CertRegCheckService, CreditAlterService and ZJCaseWebService creation in this file. It also appears in the manage, EIReceive, ProveSearch, CsFileManager, AptitudeAttachManage, AptitudeGSGG and log proxies elsewhere. The comments explain it as 30 minutes to allow large uploads or slow searches. One comment notes that the framework default of 100 seconds was too short. No shared definition exists, so it is the duplication that makes tuning error-prone.

I want every assignment to read Common.Services.CommonValues.WEBSERVICE_TIMEOUT, so the value lives in one constant. The constant itself needs to be defined in CommonValues with the same 1800000 ms, so behaviour does not change. I could make it configurable through settings, the way PropLogWebService_Url is read from Properties.Settings. That would be a larger step, though, and would add a failure mode if the setting were missing. A constant keeps the change a pure refactor. The existing comments that cite 1800000 still describe the value correctly, as long as the constant keeps it. I should probably search for any remaining literal timeouts I might have missed. A test only needs to pin down that each created client's Timeout equals the shared constant and that the constant is 30 minutes.